When a build downloads but cannot be installed (damaged archive, full disk), the launcher still treats it as downloaded. It sends the "downloaded" analytics event, leaves a half-installed folder behind and gives the user no message. It should tell the user the install failed, remove the partial build and offer the download again. Separately, when the builds list and its cache are both empty, the game tab should still show "Locked for Patrons" instead of breaking. The build tests need to cover both cases.

In BuildsManager, when unzipping throws, the catch only logs the error and drops the key from activeDownloads. The code after it still deletes the zip and sends the downloaded event, so a failed install looks like a success. The fix in BuildsManager checks whether the key is still present after the unzip step. If it is gone, the code opens a "Could not install" popup and removes the partial build. In Https, an unreadable or empty builds response now falls back to the cache instead of throwing. These tests pin that behaviour down.

To force an install failure without a corrupt fixture, I create a directory named data.pak inside BuildsManager.gameDir/LoK/0.3.0. That probably collides with a file the archive extracts. The test then asserts four things: the popup appears, the button returns to "Download 0.3.0", the version folder no longer exists, and no "[DOWNLOADED] LoK-0.3.0" event is in AnalyticsEvent.sent. For the second case I delete Builds.json, save an empty string as the cache for LoKBuildsURL, restart, open the tab and expect "Locked for Patrons".